Enum helpers in the extensions class misbehave. Looking up an enum value's description never returns the text from its Description attribute. Listing an enum's items by name and value for a given group returns every member and ignores the group. Descriptions should come back correctly, and lists should contain only members tagged with that group.

The description lookup finds the enum field whose parsed int equals the value. It then asks for attributes of type GroupEnum and pattern-matches the first one as a DescriptionAttribute. A GroupEnum result is probably never a DescriptionAttribute, so the match fails and the Description text is never returned. The fix is to request typeof(DescriptionAttribute) directly. Separately, ListItemByNameValue takes a groupName but only filters out "value__" and empty names, so the parameter does nothing.

For the list, I filter fields whose GroupEnum attributes, via OfType<GroupEnum>(), include one whose Group equals groupName. This uses exact, case-sensitive string equality. A field carrying several GroupEnum attributes still works, assuming the attribute allows multiple. Untagged fields drop out. Tests should check that a described member returns its Description text, and that a group filter returns only matching members and an empty list for an unknown group.